The picture-to-document routine and the picture-resizing loop are hard to read because of their local variable names. There is `flag` for "a picture was found", `f` for the key-to-filename map, `i` for the loop key, and `j`/`k` for the saved height and width. Anyone reviewing the sorting, caption, or aspect-ratio logic has to keep decoding these single letters, and the comment on the resize loop has to spell the ratio out as "k / j". The variables should carry names that say what they hold, and the comments should match those names. Behaviour must stay exactly as it is today.

The first routine walks the chosen folder. It sets `flag` when any jpg, png or bmp file is seen. It fills a dictionary `f` that maps a base-name key to the file name, sorts the keys with `CustomComparer`, and appends each picture to the first paragraph. When `chk3` is set, it writes the key `i` as a caption. Further down, a loop over document objects saves a picture's height and width into `j` and `k`, sets the height from `ht_cm`, and derives the width as height times `k / j`. None of this is wrong, but the names hide the intent. In the resize loop, `j` and `k` sit right next to a separate counter `i` that is incremented, which makes it easy to misread which value is which.

The need is readability only, so I am doing a pure local rename. I will use `hasPicture` for `flag` and `pictures` for `f`. The loop variable becomes `key`, which matches the existing local `key` already used when building the dictionary. In the resize block, `j` and `k` become `height` and `width`. I considered a larger cleanup, such as computing the lowercase extension once instead of three times, or pulling the repeated `doc.Sections[0].Paragraphs[0]` into a local. Those would change structure, though, and mixing them in makes the review harder. I'll leave them for a separate change.

One real edge case is scoping. The name `key` already exists as a local inside the first `foreach`, while the new `key` is the second loop's iteration variable. The two are sibling scopes, not nested, so C# accepts both. I also need to check that the resize method has no other local named `height` or `width` at the same or an enclosing level; that still needs a look when I make the edit. The counter `i` in the resize loop stays as it is, since it is a different variable from the one I am renaming in the first routine.

Every use of the renamed variables has to move with them. In the first routine that means the dictionary `Add` and `ContainsKey`, `Keys.ToArray()`, the `Path.Combine` lookup, the `chk3` caption text, and the `!hasPicture` early return that clears `txtpicfld`. In the resize loop it means the saved values and the width formula. The comment that cites "k / j" has to be reworded to say the width follows from the saved width and height. Its worked example stays unchanged.

There is no behavioural difference to test, so a check should confirm that output is identical. A folder containing "a1.jpg" and "a1.png" should still produce both pictures under keys "a1" and "a1.png", in comparer order. The caption should show the key when `chk3` is checked. An empty folder should still clear the path box without saving. Resizing a 300 × 150 picture at 5 cm should still give about 283.5 × 141.7, as the comment states.